The existing card-observer test checks reader events but never checks that a CardReaderEventProvider built on top of the observer forwards them. It should confirm that the provider reports removal on the reader it watches, stays silent for readers it does not monitor, and is disposed cleanly.

The test builds a card observer over a physical reader and a virtual reader. It records every card event as the event name plus the reader name, waits for INSERT on the virtual reader, drops the simulated card, waits for REMOVE, and then goes on to WaitForCard. Nothing here touches CardReaderEventProvider, so whether a provider built on an existing observer relays events correctly goes untested. I can add that cheaply in the same scenario rather than write a new fixture with its own simulator.

I create the provider before observer.Start, giving it only the virtual reader and passing the observer in as its last argument. What the other arguments (null, null, false) mean probably needs a look in its constructor. Its CardEvent handler writes entries prefixed with "provider" into the same locked list. After the virtual reader's REMOVE, I wait for "provider REMOVE" on that reader and assert that the list holds no "provider INSERT" for the physical reader, since that reader is not monitored. The provider must be disposed in the finally block before observer.Stop so its handler does not outlive the observer.